The service core no longer builds against the updated contract assembly. The error enum that faults carry has been reworked with descriptive names such as None, UnexpectedErrorOccurs, NoRequestedSessionFound and CpuPlatformNotSupported, but the core still uses the old names. The service needs to compile again and keep reporting the same failure conditions under the contract's names. Clients read these values from fault details, so each condition must map to the right one. We also want the service to start and answer QueryServiceStatus over net.tcp so it can be tested end to end.

Every operation in the core runs through a wrapper. The wrapper sets record.ResultCode to the zero member first. Any exception becomes a FaultException carrying DppaServiceError.UnknownException with the exception's type name and message. Domain checks throw GetFaultException with a specific member. _calculateDptfParameters builds up a flag value with |= and calls ThrowIfException, which throws whenever the value differs from Success. All of these members are now gone from the contract, so this file does not compile.

The fix is a faithful mapping, not a redesign. Success becomes None, which is still what ThrowIfException compares against and what the log line treats as "Success". UnknownException becomes UnexpectedErrorOccurs, both where faults wrap exceptions and where the log formatter decides whether to print the exception text. The session checks map as follows: DuplicateSession to MachineAlreadyHasOpenSession, SessionNotExist to NoRequestedSessionFound, SessionClosed to SessionIsAlreadyClosed, MachineError to SessionAndMachineNotAligned, and UnsupportedPlatform to CpuPlatformNotSupported. The "not found" lookups for Cinebench, 3DMark11 and thermal tests get their NoRequested…Found names. The invalid-file cases become File3DMark11NotValid and ThermalTestFileNotValid.

The DPTF validation needs the most care because its values are ORed together. InvalidCombination maps to ThermalTestPowerSettingNotValid and TemperatureNotMatch to TestTemperatureNotAligned. TccHitOnMinSetting becomes CpuTemperatureHitTcc, NoWorkloadDetection becomes ThermalTestMissingValidWorkload, and HitPlatformPower becomes ThermalTestPowerAndSettingNotAligned. The skin and sensor "jump" and warning members move to their NotBalanced and NotAligned counterparts, ParticipantNotFound becomes ThermalTestParticipantNotExist, and InvalidSamplePeriod becomes UnexpectedSamplePeriod. I still need to check in the contract that these new members are distinct bit flags and that None is zero. Otherwise combining them would either lose conditions or make ThrowIfException fire, or stay silent, when it should not. I am keeping the existing structure as it is, including which checks are grouped before each ThrowIfException and the warnings being skipped when ignoreWarning is set.

I could add obsolete aliases to the enum instead so the old names keep compiling. But the enum is the shared contract, and aliases with equal values would make fault details and "Error: {0}" log text depend on which name the formatter picks. Switching the core fully to the new names keeps server, client and logs consistent. One visible side effect is that log lines for failures will now print the new member names.

Related changes ride along so the service can actually run under test. CPU identification now returns the new CpuPlatform names. The SQLite "not a database" check uses SQLiteErrorCode.NotADb. GrantAccessRight returns early when not on Win32NT. InitializeDatabase gets an optional key argument. A combined IDppaService contract lets one net.tcp channel reach both the basic and P-control operations.

For tests, a fixture starts ServiceMain and opens a channel to the local net.tcp endpoint. The first test checks that QueryServiceStatus returns a start time no earlier than a second before the fixture started, lists 11 supported platforms including TGLH, and leaves out Unidentified. Beyond that, tests should pin the mapping itself. Opening a second session on the same machine should produce a fault whose detail is MachineAlreadyHasOpenSession. Querying a missing session should produce NoRequestedSessionFound. An unexpected exception should surface as UnexpectedErrorOccurs with its type name in the message.